The device code under `Renriren.Device` no longer builds against the consolidated library. It still leans on the old compatibility layer's helpers and on names from before the move:

- `Portable`-qualified bay and channel types.
- The `get_Channel` accessor style for a bay's channels.
- Fully qualified references to the comms result buffer.
- A priority argument that does not match the plain integer levels other devices pass for notifications.

I want this device's code to compile in the unified namespace with no change in behaviour. Channel lookup by index, the bump-due, cal-due, in-alarm and positive-safety notifications, and the identification values read over Modbus should all come out exactly as before.

This class walks its bays to map a flat index to a channel, with a second channel only on a `TOXICDUAL` bay. It builds a list of `NotificationData` from the `PositiveSafety` states and reads a run of identification values from registers 252, 101, 144, 1121 and, on a T4, the power-cycle count. All of it is written against names that belonged to the compatibility layer:

- `bay.get_Channel(n)` for channel access.
- `Portable.Bay` and `Portable.Channel` when the lists are created.
- `Renriren.Device.MBComms.ResultBytes` spelled out in full.
- Priorities passed as `NOTIFICATION_PRIORITY` members.

Other files in this move already drop `using Renriren.Compatibility` and call `AppGlobals` directly, so this file has to line up with the same surface.

The root cause is the changed surface, not a fault in the logic. The bay type is now reached as plain `Bay` and exposes its channels through a `Channel(int)` method. The list element types are plain `Bay` and `Channel` in this namespace. `MBComms` resolves without qualification from inside `Renriren.Device`. For priorities, the `NotificationData` constructor probably expects a plain integer now, since other devices pass bare numbers.

I'm adding a small `NOTIFICATION_PRIORITY` enum in `Renriren.Device` whose values sit on that same integer scale: INTERMEDIATE 2, HIGH 3, VERYHIGH 4. At the four call sites I cast to `int`. I could instead add a constructor overload that takes the enum. I'd rather not widen `NotificationData`'s API for one device, because an overload could make calls that pass literal numbers ambiguous or surprising. The cast keeps the named levels readable here while feeding the shared numeric scale. The mapping matters: if the numbers drifted, positive safety would sort against other devices' warnings and alarms wrongly. So the enum values must be exactly 2, 3 and 4.

The rest is mechanical renaming, and the behaviour has to stay identical:

- In the channel lookup, index 1 on each bay and index 2 only on `TOXICDUAL` stay as they are, with the comment that numbering stays fixed whatever sensor is fitted.
- In the identification read, the offsets don't move: date at 0, the two `UInt32` values at 0 and 4, floats at 0 and 4, `Int16` values at 8 and 12 with 10 and 11 skipped, and the T4 power-cycle count at byte 8 of the register 153 block.

I'm only shortening the `MBComms` reference. `Renriren.Device.AppGlobals` stays fully qualified, which is redundant but harmless. I'll leave it rather than churn more lines, though it could be tidied later.

Other places probably still use `get_Channel`, `Portable.`-qualified types, or the `Compatibility` `AppGlobals`. A project-wide search is needed, and any other device that builds notifications with the enum needs the same cast. I also need to confirm that no leftover `NOTIFICATION_PRIORITY` definition elsewhere clashes with the new one.

For tests, the new `AppGlobalsTests` already pin down the byte-order helpers, `CalcDate`/`CalcSecs` clamping and CRC, so the reads here can rely on them. Beyond that, tests should check:

- Each `PositiveSafety` state produces a notification with priority 4, 4, 3 and 2 respectively.
- A `TOXICDUAL` bay contributes two consecutive channel indices while other bay types contribute one.